In the built Player scene, the Player's attack is never set, so the axe avatar's hit does not hurt an enemy by a real attack value. Tests had to set it by hand. The Player should come with its own attack, like any unit, so the axe deals damage out of the box.

The scene builder adds Status to the Player along with many other components, but it leaves `atk` at its default. The axe avatar's held fire1 hurts the enemy in front by the Player's attack, so without a value the axe probably deals nothing. The avatar test papers over this by setting `atk` to 30 itself before playing. I want the scene to carry the value, the same way units carry theirs, so I set `player.GetComponent<Status>().atk = 10` right after the components are added, before the child cameras are built. Setting it here, rather than in the avatar script, keeps attack a property of the Player and not of whichever avatar is in use.

The avatar test then drops its override and expects the orc's health to be 100 minus three rockets of 10 minus the axe's 10. Other checks that depend on the Player's strength, such as how waves of enemies behave near home, may shift and need a second look.